The AutoRip Tormera component does not take part in the kernel's lifecycle. It cannot be initialized with the kernel's settings, it never builds its radio business logic, it ignores the operational and closing notifications, and it cannot be uninitialized. It should implement the full ITormeraComponent contract so the kernel can start and stop it in the same order as the other components.

The ITormeraComponent interface requires initializeComponent, getInterfaces, initializeBussinessLogic, onNotificationFromKernel, uninitializeComponent and getComponentThreadSafeOperations. Right now AutoRipTormeraComponent only has its singleton accessor, an empty getInterfaces, and getComponentThreadSafeOperations. The kernel calls each phase in turn on every component, so AutoRip is missing members the interface demands. I follow the Wishlist component's pattern. initializeComponent and uninitializeComponent hand off to CommonTormeraComponent. initializeBussinessLogic keeps the tormeraInterfaces reference, allocates a zeroed native CRadioTab with NativeMemory.AllocZeroed, wraps it in a RadioBussinessLogic, and returns true. It keeps the same U1 marshalling attributes Wishlist uses on the bool return and parameter.

onNotificationFromKernel maps TormeraIsOperational to StartOperations and TormeraIsClosing to StopOperations, and ignores anything else. The new fields (tormeraInterfacesProvider, m_pRadioTab, bussinessLogic) and the Start/StopOperations methods probably still need checking elsewhere in the class, along with the using directives needed for the interop and unsafe code. uninitializeComponent does not free m_pRadioTab, which I should look at. A test should run Kernel.Start and Stop and confirm that AutoRip reaches StartOperations, then StopOperations, and ends up with a business logic object.